The estimate input screen code is hard to read. Comments carry revision numbers and ticket tags ("rev0.64 UC056対応", "rev1.11", "UC172", "prj_aileron/#1607 rev0.76" and so on) that tell a reader nothing about what the code does. The edit-mode constants use a confusing "2" suffix (EditMode2, Editable2), and the per-breakdown stock change type is named after a ticket number (CHG_StockInfo_UC157). I want comments and names that describe what the code means, with no change in behaviour, so the next person can follow the edit-mode and stock-saving logic without knowing the project's ticket history.

In this view, the comments around the estimate position memo, the DALRIVO_E checks, the mode switch and the 防サ資材単価 handling all start with revision or ticket markers. Some of these markers are the whole comment, such as "//UC172" above ClearMeisaiViewList. Others wrap a block, like the "---rev1.11 ... ここから / ここまで" pair around the ChangeShizaiTanka call. The edit mode is set and compared through E010_Common.EditMode2, whose members are Display, Editable2 and Display2. The stock save loop builds a list of E010_ShitaMitsumoriControl.CHG_StockInfo_UC157 items, and the local variables carry the same ticket-flavoured names.

None of this is a bug in behaviour. The cost is comprehension. A reader has to guess what "Editable2" is the second version of, and why a type name holds "UC157". The revision tags are history, and history belongs in version control, not in the source. So I remove the markers. Where a marker is the only content, the comment goes. Where it wraps a real explanation, I keep the explanation. I reword a few comments so they state intent: the rev1.35 note becomes a plain statement that the spread is rebuilt so TKD_KB does not disappear on the first edit-mode switch. The rev1.11 block becomes one line saying 防サ is skipped because it supports multiple rows.

For the names, I rename the constants class to EditMode and Editable2 to Editable. Display and Display2 keep their names. Display2 already means something distinct from Display, and renaming it would need a better word than I have. The constant values 0, 1 and 2 stay exactly as they are, so anything stored or compared by value behaves the same. I rename the stock type to UchiwakeStockChange and its list property to UchiwakeStockChangeList. That matches the existing summary comment, "内訳ごとの在庫の変更", and I drop the ticket tag from that summary too. I considered keeping the old names as obsolete aliases, but these are internal to the client. A clean rename with the compiler finding every use is simpler than carrying two names.

One thing to check is that EditMode as a class name does not clash with the EditMode property on the view model. In this file every use is qualified as E010_Common.EditMode, so it should resolve. Any unqualified use elsewhere, and any XAML that refers to the old names, still needs a look. Every caller of EditMode2 has to move, including OriginalMethods.EditModeDisplay, which sets IsReadOnly whenever the mode is not Editable.

Alongside this, I take the same opportunity in neighbouring files. I rename the temp/fuga locals in the unit price calculation to calcResult/item, and the misspelled FigicalName column property to PhysicalName. These are pure renames, so every reference to them has to be updated in step.

Testing should confirm that nothing observable changes. The solution should build, since that proves every reference moved. EditModeDisplay should still leave the spread writable only in the edit mode and read-only for both Display values. The mode toggle should still go to edit from Display2 or from non-breakdown data, and otherwise drop back to Display2 after deleting the temporary data. A save with several stock groups should still rebuild the list with Top_No from each result. With an empty list, result should stay false and the final stock write should be skipped.